When the answer-count UI is opened before the grid has finished loading, the opening is lost. Only a later update that arrives before loading completes gets replayed. The count and its animation should appear correctly however early the open happens.

In the Loaded handler, AnswerNumberGrid builds m_updateAnswerNumberAnimation from the bar width. If m_vm is set and m_openedWhenEnterRoom is true, it replays the open. OpenAnswerNumberUi calls Change(AnswerNumber, AnswerSum, true) only when the animation already exists. Otherwise it does nothing, so an open that happens before Loaded is silently dropped. As the Loaded comment says, the flag gets set only by an update that comes in after opening. A plain open with no later update never sets it, and nothing is replayed.

The least invasive fix is to add an else branch in OpenAnswerNumberUi that sets m_openedWhenEnterRoom when the animation is still null. Loaded then replays the open through the path it already has. I will update the comment to say that either the open or a later update can set the flag. Building the animation early is not an option, because it needs the measured width. A test should open before Loaded, then raise Loaded, and check that Change runs once with the view model's values.